The static flag that makes the "Farsi support is active" message show only once per session is named ArabicSupportscreenload. The name is misleading in this Farsi mod and does not say what the flag tracks. It should be renamed so its purpose is obvious to anyone reading or maintaining the code.

The SubModule class keeps a public static bool, ArabicSupportscreenload, with a private setter and a default of false. The hook that runs when the initial screen loads checks it. If it is false, the hook shows the green activation message through ArMBUtil.ShowLocalizedMessage and sets the flag to true. The orange NexusMods message is shown on every run. The comment already explains this once-per-session behaviour, but the flag's name points to Arabic support and screen loading, not to the message it actually guards. I am renaming it to ActivationMessageShown, which states its meaning directly.

Behaviour stays the same: the same check, the same single assignment, the same default, and the same accessors. The property is public, so other code may read it by the old name. I need to search the project for other uses of it and update them along with this file. A simple check is that the activation message still appears only once, even after returning to the initial screen.